Test scripts can't point at an inventory item that lies in the world. Each item is named "group:XXXX" with a suffix that isn't known in advance, so a script can't tap or find one by its group. Scripts need a way to say "an item of this group" and get the active one nearest the camera. Then pickup tests can run.

Right now Runner.Find looks for a non-null object by exact name, preferring active ones. If none match, it falls back to any object with that name, and then to active objects that carry a component whose type name equals the string. None of these match "tops-jacket:ab12"-style names unless the full name is known. The inventory tests move an item in front of the player and then tap it, so they need a prefix lookup. That lookup must return the same object the test just moved.

I'll treat a trailing '*' as a prefix wildcard. Only active objects match. They are ordered by squared distance to Camera.main, and when there is no main camera they all rank equally and the first wins. This way "hand-gun:*" picks the item the test brought close, not one at some spawn point. It also keeps "hand-gun:" from matching "hand-gunak47:", since the colon is part of the prefix. The nearest rule only works if the item really lies closer to the camera than the other items of its group, so the test should place it well in front of the player. If nothing matches, the result is null. A test should check that tapping "group:*" picks up the item placed close by.